The version-control content client no longer builds against the reworked base API client. Its update-repository, branch-list and source-control-project calls send POSTs with no body and rely on the request data being left out. One of its namespace imports is also stale. The client should compile again and keep sending the same empty-body POSTs to the same routes, with replies read as before.

VcsContentClient wraps three endpoints under SourceControl. The first updates the repo for an AI branch, and its reply is read as a bool. The other two list branches and source-control projects as IReadOnlyCollection<string>. Each one calls PostDataAsync with only the route string and then a named cancellationToken argument (and, in the two list calls, a named options argument), so it leans on the base class treating the data parameter as optional. With the shared HTTP plumbing in BaseApiHttpClient being reworked, the data argument is probably no longer optional in the overloads these calls reach, or leaving it out makes overload resolution ambiguous. Either way, these call sites stop binding. The import of AI.Enterprise.Contracts.VersionControlSystem also looks unused here, and that namespace may be moving.

I will pass null as the data argument right after the route, in position. That keeps the empty-body behaviour and the same generic shape, <object> or <object, IReadOnlyCollection<string>>. I prefer this to adding a no-body overload to the base class just for this one client. The named cancellationToken and options arguments stay as they are. I will drop the stale using. I still need to check whether other clients call PostDataAsync without data, and whether the new helper treats a null body as no content and does not serialise it as "null". A test should check that each of the three routes is hit with POST, that the body is empty, and that the replies deserialise as before.